When an NF-e has a pickup location (retirada), its UF comes out wrong. The delivery location's UF maps correctly, but the pickup UF is mapped a different way and either fails or lands on the wrong state. Separately, the import declaration's intermediation type (tpIntermedio) is resolved against the wrong enum type and can come out wrong. Both fields need to carry the correct values into the generated XML, or the documents will be wrong or rejected.

In the pickup block, local.UF is built by passing the integer value of nf.localRetirada.UF, as a string, to XmlController.getEnum against TUf. The delivery UF at line 291 instead passes the enum's ToString, and the existing comment already notes that the two are mapped through different text forms. TUf is probably keyed by state abbreviation, so the numeric text probably finds no match or the wrong one. I'll switch pickup to the same ToString form as delivery and update the comment to say the two now match. The alternative, moving delivery to numbers, would touch the path that is presumably working. I still need to confirm that nf.localRetirada.UF and the delivery UF are the same enum type. If they differ, the names may not line up with TUf.

In the DI mapping, tpIntermedio is cast to TNFeInfNFeDetProdDITpIntermedio, but getEnum is given typeof(TNFeInfNFeDetProdDITpViaTransp). It therefore looks the FormaImportacao number up in the transport enum, and the cast then reinterprets whatever value comes back. Passing typeof(TNFeInfNFeDetProdDITpIntermedio) fixes this. The numeric form is kept there because tpViaTransp uses the same pattern right beside it. Tests should pin the pickup UF for a couple of states so it matches the delivery mapping, and check each FormaImportacao value against its expected tpIntermedio.